When a player synthesizes a new substance in the laboratory from a creature's sample, the result carries that creature as its origin but cannot act against it. A substance brewed from a creature's sample should be able to unveil or banish that creature. Its strength should follow the brewed potency. That gives sample collection a real use.

In the laboratory code, when a sample in the mix comes from a creature, the resulting substance gets a prefixed name and a `lab_origin` pointing at the sample's source. The result then keeps only the chosen spell at the reduced potency `tsp`. Nothing records which creature the substance could act on, or how strongly, so any banishing check elsewhere has nothing to read. I'll set `tt.banish` to `k.actor` in the same branch that sets `lab_origin`, so only creature-derived substances get a target. I'll set `tt.bpower` to `tsp` so the strength matches the reduced potency rather than the raw sample. I still need to check that the result type has these fields and that whatever consumes them tolerates a null `banish`.

The test should start an easy game and take a creature that has an actor. It combines that creature's `MonsterBlood()` with a magic flask and runs `Tale.EndLaboratory`. It then checks that `lab_result.banish` is that creature and that `bpower` is positive.